On the voice setting screen of the mix mode editor, the helper that greys out the fix (confirm) button is named as if it enables the button. Passing true actually shows the grey-out sprite and dims the label, which is the opposite of what a reader expects. A comment was needed to explain the inverted meaning. Its local colour variable also has an unclear name. Along with this, the code has redundant casts when loading resources. The wanted outcome is code whose names say what it does, with behaviour unchanged, so future edits to the button state don't get the sense backwards.

Right now the fix-button helper is called EnableFixButton(bool enable). With true it activates m_buttonFixSprite, the grey-out overlay, and sets the label colour to mid grey (122 × 1/255 on each channel). So "enable true" means the button looks disabled. The callers use it that way: they pass true when MixModeParam.instance.voiceData.Num() is zero or less, or after "all clear" empties the voice data. They pass false otherwise. A comment above the first call exists only to warn about this inversion. That is a sign the name is wrong rather than the logic.

I could flip the parameter's meaning and negate every call site. But that changes the logic at each caller and risks a missed negation. Renaming the helper to DisableFixButton(bool disable) keeps every argument exactly as it is and makes the name match the effect. With the rename, the warning comment above the first call is no longer needed and goes away. I'll also rename the local fSetDepsString to fColorRate, since it is a 0–255 to 0–1 colour factor, not anything to do with strings. The five calls in this file need updating, across the initial check, the all-clear branch, and the check after the voice list changes. I should search the project for any other caller of the old name, though it is probably private to this class.

Separately, Resources.Load already returns Object, so "as Object" on m_resouceItem is a no-op cast and can go. Similar tidy-ups belong in related files: the same redundant casts in the music select menu, the GetComponentInChildren cast in the fade, and the explicit UnityEngine.Object casts in null checks in the action manager. There, Unity's implicit bool conversion already applies. None of these should change behaviour.

Since this is a pure rename, a test should pin down that behaviour is identical. With zero voices selected, the grey-out sprite is active and the label is grey. With at least one voice, the sprite is inactive and the label takes the non-disabled colour. After "all clear", the button shows disabled. It is also worth checking the early return when either m_buttonFixLabel or m_buttonFixSprite is null still holds.